Several test suites answer the in-game text-input popup the same way: wait out the popup's guard time, type a name into its input, and press OK. The designer tests keep that sequence in a private helper, while the modes tests repeat it inline when renaming a global preset. This duplication lets timing tweaks drift between suites. I'd like one shared way for any test to answer the popup with a given text, used by both the designer and the modes tests, so the guard-time handling lives in one place.

Right now DesignerTests has a private static Answer(string) that runs 15 frames, sleeps 250 ms on the thread, sets Popup.instance.input.text, invokes inputOKButton.onClick, then runs 5 more frames. It is used for saving, loading, importing a PMS file, and the not-found error paths. ModesTests, in the global preset rename flow, open-codes nearly the same sequence but stops after invoking OK, with no trailing frames. Both exist because the popup ignores input until its guard time has passed, and that wait is the fragile part I want defined once.

The static Run class already hosts the shared frame-stepping helpers (Frames, Until), so the natural home is a public Answer there with the body unchanged, calling Frames directly. DesignerTests then drops its private copy and calls Run.Answer at each site. In ModesTests I replace the four inline lines with a single Answer("My_Modifier") call. That unqualified name has to resolve to the new helper, so I still need to look at how ModesTests refers to Run's members; if there is no static import or local forwarder, it should be written as Run.Answer. One small behavioural difference is that the modes path now gets five extra frames after OK. That should only give the popup time to close before saveGlobalPresetButton is invoked, and it matches what the designer tests already rely on.

Nothing here changes what is asserted. The tests themselves are the check. The designer save/load round trip and the PMS import still need to pass, along with the "Level no_such_level not found" and "PMS file Levels/no_such_map.pms not found" messages. The modes test still needs to list "My_Modifier" after the rename, which confirms the shared helper behaves the same in both suites.